The host's scripted input language has no way to tap the screen at an arbitrary point. Today it offers only waits, key presses, clicks on an object by path, buttons and quit. A script, or a test driving the host through the same command lines, cannot press the mouse at a given pixel, such as a blank area that should close the inventory. Tests instead have to set mouse state by hand. Scripts should be able to tap at a screen position.

Devices.Execute reads one input line and switches on its verb. The key verb sets a key down, steps the engine one frame, releases the key and steps again. The click verb works through an object path. Nothing takes raw coordinates. The inventory test works around this: it calls Input.SetMousePosition and then InterfaceRoom.Tap directly. I want a "tap X Y" verb that moves the pointer to that position, holds mouse button 0 down for one frame and releases it for the next. This follows the key verb's press, step, release, step shape, so game code that polls the mouse button sees a normal down and up. I also need to add the verb to the Help string.

The coordinates are screen pixels counted from the bottom left, the same convention as Input.mousePosition, with z set to 0. I parse them with the invariant culture so decimals such as "960.5" read the same in any locale. The pattern only matches when the argument holds exactly two numbers after empty entries are dropped. A line with one number, three numbers or text fails the "when" guard and falls through like any other unmatched line. A test should show that "tap 960 900" closes the open inventory, with InventoryClosed sent and the manager Hidden.